In the host the Note screen cannot really be played as a returning player. The menu has no "new" badge for the Note tab. The Note tabs' badges are six objects that share one name, so a player cannot tell which one is showing. The material, food, processing and car tabs have no pages to list what was found. The achievements tab does not open its achievement, souvenir-cat or treasure sections. Treasure items cannot be tapped. The collection book should work end to end, with clearly named badges, so its jobs can be tested.

Scene objects beyond a controller and its handler buttons come from the Extras table. Today "Menu" only builds its tabs. "Note" builds its six tabs and fills NoteController's m_New with six children, all made by Child(root, "New"). Nothing builds NoteMat, NoteFood, NoteProc, NoteCar or NoteAchi. Their controllers reach for page managers and group objects that were never made, so those tabs cannot list anything or switch sections. Relay also skips any method named OnClick. A component whose only handler is OnClick therefore gets no collider and cannot be tapped.

The badges need to be real and easy to tell apart. I'll add a Badge helper: a named child with a UISprite whose spriteName is "icon-new", so the screen dump shows "sprite <name>: icon-new" while it is active. MenuController's m_NoteNew gets "Note New". NoteController's m_New gets one badge per tab, named "New Mat", "New Food" and so on, in the same order as the tabs. Then a test can check that "New Food" is gone while "New Log" still shows, which the shared name "New" could never show.

The four list tabs share one shape. A page manager sits in m_PageManager. It copies a page prefab held in "pagePrefab", and that page copies an item prefab held in "m_ItemPrefab". I'll write one Pager helper that takes the owner, the field name, and the manager, page and item types, rather than four near-copies. It sets the manager on the owner's first MonoBehaviour. That is probably the controller, since the scene root carries it, but I should confirm it for each tab. The item type is optional because the souvenir and treasure pages use PageIndexManager with no item prefab field. Pager returns the owner, so it can be nested straight into a Set call.

NoteAchiMenuController wants a button group and three section groups. I'll move the existing "Button Souvenir", "Button Treasure" and "Button Achievement" under a new "Buttons" child and set it as objButtonGroup. Then I'll make "Achievements" with a NoteAchiController, "Souvenirs" with a SouvenirNekoController and a pager in "pageManager", and "Treasures" with a CollectionOtakaraController and the same kind of pager. These go into objAchievementGroup, objSouvenirGroup and objOtakaraGroup. FindChild assumes the three buttons already exist when the extras run. That needs a look, because a missing button would throw a null reference here.

Relay needs two fixes for the treasure items. Their tap handler is probably plain OnClick, which NGUI sends by itself once there is a collider. So OnClick should get the BoxCollider but no UIButtonMessage. Otherwise the method would be called twice. Without the old exclusion, a UIButtonMessage that reaches Relay would match its own OnClick and collect another collider, so I'll return early for that type. The Otakara component also has a BoxCollider field, buttonCollider. The Set step probably fills it with a placeholder on a separate object, and that placeholder would never receive the tap. When a declared BoxCollider field holds a collider on a different GameObject, I'll destroy that object and point the field at the new collider. A collider already on the component's own object stays untouched.

Tests should play these as a returning player. Found materials, foods, processes and cars show by name in the pages, and unknown ones show "???". Visiting a tab clears its badge but leaves others. The log lists city visit counts. A reached achievement pays its gems and moves to the next tier, and Back returns to the three buttons. An unlocked souvenir cat opens its share popup. A treasure can be tapped without errors.